When two devices are registered by DDNS ID rather than by address, connecting the second one does not give it a session of its own: it ends up sharing whatever session the first DDNS device created, so its DDNS ID is never used. Each DDNS device needs its own device session keyed to its own DDNS ID, just as devices connected by address each get theirs.

Today the connect handler looks up an existing session with GetDeviceSession(device.NetInfo), and only creates a new DeviceSession when that returns null. A DDNS device probably has an empty address and port 0, as the test's f.AddDevice(…, "", 0, …) calls suggest. If that lookup matches on address, every DDNS device looks the same, so the second one finds the first one's session and no session with its own DDNS ID is ever made. I intend to decide up front whether the device is a DDNS device, from a non-empty m_strDdnsID. A DDNS device is then looked up by its DDNS ID alone. Any other device is looked up by the address and port read through GetAddress. Fetching the address before the lookup also lets the create branch reuse it.

I could rewrite GetDeviceSession(NetInfo) instead. Other callers may depend on how it behaves, though, and that needs a look first, so I keep the choice inside this handler. I also need to check that GetDeviceSession overloads exist for a DDNS ID string and for an address plus port. The existing test only has one DDNS device, so it cannot catch the collision. I'll add a second device with DDNS-13, connect all three, and assert that its session reports DDNS-13 while the first still reports DDNS-12.